When the same tab items are drawn more than once, a tab marked active in an earlier render can stay active. Then several tabs, or the wrong one, show as active. On each render, only the tab whose name matches the requested active tab should be active.

Before deciding which tab is active, the tab-drawing loop checks whether CheckItem already carries ItemAttribute._Active. If it does, it calls RemoveAttribute with CheckItem.GetAttribute(ItemAttribute._Active). Judging by the name, GetAttribute probably returns the attribute's stored value, such as the "true" this loop writes, not its key. If so, RemoveAttribute is told to remove something the item does not have, and the stale active flag stays. The comment above the loop says the flag must be cleared and set again because the same item objects get rendered repeatedly, so a leftover flag shows up directly as a wrong active tab.

The fix is to pass the key, ItemAttribute._Active, to RemoveAttribute. The CheckAttribute guard and the AddAttribute call that follows stay the same. I still need to confirm that RemoveAttribute accepts that key type. A test should render the same items twice with different active names and assert that only the second match keeps the active attribute.